Restarting mDNS currently throws away the receiver list even when the caller does not ask for a fresh browse. A receiver I am connected to then comes back without its connected state. I want a restart to keep the connection visible in the list and still allow a clean disconnect afterwards.

Right now APConnectionControllerRestartMDNSService ignores its restartBrowse argument. It always stops, starts and browses controller->enumerate, then advertises the remote listener again. Every restart therefore rebuilds the list from empty. A device I had connected to comes back as a fresh entry, probably with isConnected false. That leaves nothing sensible to pass to DisconnectFromDevice. The test path through RestartMDNS probably passes false for restartBrowse, but I still need to check which value it passes.

I'll put the stop and start of the enumeration behind restartBrowse. After that, the method calls APConnectionControllerRefreshMDNS in every case, so the list is reported again either way. Advertising stays unconditional. I could instead re-browse and then copy the connected flag back onto the new entries, but that means matching entries by name or address, and it is fragile when the device set changes.

The test should connect to "Den" and then restart. It should wait for "list" and assert a single entry named Den that is still connected. Then it should disconnect and confirm "disconnect Den" arrives and IsAnyDeviceConnected returns false.